Several RadioManagement command classes use placeholder local names such as packages1, template2, ret3 and tmp, which say nothing about what the variables hold. Rename them to describe their contents, so the commands are easier to read and review, with no change in behaviour.

In the TELTERA home-set picker command, the local service's ListTELTERAHomeSets result is copied into a list called packages1, keeping only packages whose Size is greater than zero. filterPackages is then set to that list. The name packages1 reads like a copy of packages, but the list actually holds only the non-empty packages. I am renaming it to nonEmptyPackages so the name matches both the filter and the existing comment saying zero-size packages are left out of the picker.

This is a rename only. The size filter, its strict greater-than-zero comparison and the assignment to filterPackages stay exactly as they are. I keep the explicit loop rather than switching to a LINQ Where call, so the change stays a pure rename. The same cleanup goes into the sibling commands that use tmp, template2 and ret3. No test should need to change; a build plus the existing picker behaviour is enough.